The parts view no longer builds against the rest of the project. Its code-behind declares a second parameterless constructor, refers to a collection view field and a view-model property under names that no longer exist, and keeps an empty tap handler. I want the parts view to compile again and still do its job: list the parts of the bound project category, keep each part card's selected state in step with the view model, and clear the list when there is no category or no parts.

This half of PartsView declares a parameterless constructor that calls InitializeComponent and subscribes OnBindingContextChanged. The other half already declares PartsView() chaining to this(null), so the class has two parameterless constructors. The code here also uses a field called pcView, but the other half builds its CollectionView as partsCollectionView. The empty-list branch sets partsGrid.Count, so I'm adding partsGrid to the other half as an IndicatorView. The load check reads _viewModel.Category, but the view model exposes SelectedProjectCategory. It also has to carry the Parts collection and the PartIsSelectedChanged event this view relies on, with a small event-args type holding Part and Id.

My plan is to delete this constructor rather than the other one, because the other file owns the hand-built layout. The BindingContextChanged subscription moves into its chained constructor so it isn't lost. I'll rename every pcView reference to partsCollectionView rather than adding an alias field. I'll switch the category check to SelectedProjectCategory. NumberedtemCard_Tapped is empty, and the card comment says taps go through TapPartItemCommand, so I'm dropping the handler. Any remaining references to it from markup or other code still need checking.

The existing guards stay as they are. The selection handler returns when the part or the collection view is null. A null Id, or an Id that doesn't match any card name, leaves the card unchanged. When there is no view model, no category, or zero parts, ItemsSource and EmptyView are set to null, and that only happens if the collection view exists. A test should pin down three things. Binding a view model with no selected category clears the list. Binding one with parts sets ItemsSource to Parts. Raising PartIsSelectedChanged with a matching Id updates that card's IsSelected.